Copying an equipment item through the OneEquipInfo copy constructor gives a copy that doesn't match the source. Its potential and flaw bonuses come out inflated, and it loses the source's locked state. Copies should carry exactly the stored values, including the lock.

The copy constructor in OneEquipInfo currently assigns PotentialAdd and FlawAdd from the source's properties. There is already a comment right after those lines about another field. It says the property getter adds the base value and level growth, so copying through it counts them twice, and that case reads the backing field instead. PotentialAdd and FlawAdd probably have the same kind of getter, since _potentialAdd and _flawAdd exist as backing fields. Reading the property gives a computed total, and then the copy's own getter adds the base again. So I'll read _potentialAdd and _flawAdd directly. That matches the existing pattern and avoids stripping the base back out afterwards. The constructor also never copies Locked, so a copy of a locked item comes out unlocked.

I still need to check what the PotentialAdd and FlawAdd setters do. If they transform the value, assigning the raw field through them could be wrong, and I'd assign the backing fields instead. A test should copy a leveled item that has nonzero potential and flaw bonuses and is locked. It should then assert that PotentialAdd, FlawAdd and Locked are equal on both objects.